Once signed in, the app has no presence in the Windows notification area. Users who keep the main window in the background cannot glance at who is signed in or at unread counts, and cannot reach new messages from there. We want a tray icon for the whole signed-in session, with a hover preview and a clickable list of new messages.

MainWindow already has the shell lifecycle in one place. When a ShellViewModel is attached, it subscribes to LogoutRequested, SessionExpired and PropertyChanged and hands the shell to the header and panels. On teardown it unsubscribes, closes _callWindow, disposes the shell and clears ShellViewModel. The tray icon belongs to exactly that span, so I'll start it next to the existing subscriptions and stop it just before shell.Dispose(). That way a logout or an expired session removes the icon and closes the popups. I'm keeping the tray logic in its own partial file. It subscribes to NotificationRequested and a separate PropertyChanged handler, and the two attach points stay one-line calls.

The order of teardown matters. HideTray has to run before the shell is disposed, because it unsubscribes from the shell and disposes the preview view model that wraps it. It also clears _trayMessages, so the next sign-in starts with an empty list. To test this: sign in, log out and sign in again, and check that only one icon is present. Also check that no stale messages remain and that no handler still fires on the old shell.